The monthly report has two bugs. First, a salesman outside the credit area shows the amount left over from the salesman on the previous row, when his amount should be blank or zero. Second, the "Excel" button opens the preview and the "Preview" button exports to Excel. Each row needs its own correct amount, and each button needs the caption of the action it runs.

In the row loop, d1 and d2 are reassigned from each dataRow's total_serial_qty and total_return_serial_qty. d3 is set only inside the branch where str equals "y". When the condition is false, d3 keeps whatever it held from the earlier iteration, so that stale amount goes into the report. The simplest fix is to set d3 to zero in each iteration, after d1 and d2 are read and before the condition. I could instead add an else branch, but the reset covers every path through the loop body, including any other branches further down that I still need to read. A test should pin down two things: a non-credit row that follows a credit row reports zero, and a credit row still reports d1 minus d2.

The button problem is only in the captions. cmdPreview is wired to cmdPreview_Click but has the caption "&Excel". ComdPdfExcel is wired to ExportToExcel but has the caption "&Preview". I am swapping the captions rather than the handlers, because the control names already match their handlers. Names, sizes and tab indexes stay the same. The mnemonics &E and &P move with the captions, so the keyboard shortcuts now open the matching action too.